An event saved to XML and read back should come back complete. Saving with an empty base directory should keep the stored paths whole, so EventDir returns unchanged. The event's satellite list should also survive the round trip. Otherwise events saved without a base quietly lose data.

The relative-path rule for fit directories says the path must begin with strBaseDir, and that the base plus the one character after it, taken as the separator, is removed. With an empty base, that rule would drop the first character of the path. OccEvent's own EventDir and PathDir handling probably works the same way, so it needs a look. I would rather have an empty base mean "store the path whole" than make callers invent a dummy base. I also want Satellites checked in the round trip, since the existing test never filled that list. Whether it is written and read back correctly still needs a look.

The test should give the event one Satellite and assert that the reloaded event has exactly one. It should also serialize with "" as the base, read the result back with "" as well, and assert that EventDir equals the original full path. The existing assertions, such as the relative "2024\\ev" EventDir, blnPath being true and blnModified staying false, should keep passing.